On SearchAfterLoginPage, the label under the division search popup is named lblTotalRecords, but it shows no record count. It shows the localized "tapdiv" prompt. The helper class that builds the current-account list template is named dw, which tells a reader nothing. Both should get names that say what they are, so the page is easier to read and maintain. The screen should look and behave exactly as it does now.

The page's generated partial class declares a private Label field, lblTotalRecords. Its InitializeComponent binds that field with FindByName(this, "lblTotalRecords"). The code-behind only ever sets its Text to App.GetLabelByKey("tapdiv"). That sits beside SearchBar_divison, whose placeholder comes from "typdiv", so the label is the "tap a division" hint, not a count. The nested class dw builds listView_currentaccountdetails.ItemTemplate through its LoadDataTemplate and holds a root back-reference to the page, so CurrentAccountTemplateLoader describes it better.

I am renaming the label to lbl_tapdiv. That matches the lbl_ prefix already used for lbl_billgenerated and echoes the "tapdiv" key. The rename has to be consistent in three places. The x:Name in the page's XAML probably has to change, since FindByName is called with the string "lbl_tapdiv". The generated field declaration and lookup must change with it. The code-behind assignment must change too. If the XAML and the string get out of step, FindByName returns null and setting Text throws when the page is built. dw is partial, so every other part of it needs the new name as well; that still needs checking. Other references to either old name, such as tests or other pages, also need a search. A test should build the page and check that lbl_tapdiv shows the "tapdiv" text and that the current-accounts list still renders its template.